Two problems affect the KFORCE force plates. Re-running Initialize on a device that is already connected drops the plate references but leaves their serial ports open. Asking whether quitting is allowed before the device is activated fails, and so does running the Closure state when no device exists. Initialize should release the ports so the state machine finds the plates again, and quitting should work at any point.

Today Initialize in ForcePlateDevice_KFORCEPlates sets _leftPlatform and _rightPlatform to null. Its own comment admits that any plate still open is not closed, so the port stays held with no plate object to release it. The fix is to have Initialize call CloseLeftPlatform and CloseRightPlatform instead. Each plate's GetSerialPort should then be null afterwards, and the state machine should go through ConnectionLost, rediscover the plates and reach Running again. QuitAllowed dereferences _stateMachine unconditionally, so on a device that was never activated it needs a null guard. The Closure state's Exit casts CurrentForcePlateDevice and calls its close methods directly, and the cast yields null when there is no device, so both calls need null-conditional access.

Tests should cover two paths. In the first, with CurrentForcePlateDevice null, QuitAllowed returns true on a fresh device and Closure can Enter and Exit without throwing. In the second, calling Initialize on a running device nulls both plates' serial ports, and the machine then recovers to Running with the weight reading 80 again.